The retry paths in this web service wrapper (Associate, both Execute paths) catch exceptions in variables called `ex2` and `ex3`. The trace loops reuse `ex2` for something unrelated. The comments that explain which failure reaches the caller refer to these numbers. A reader has to count nesting levels to tell the first retry's failure from the failure after reconnecting, or from an inner exception being traced. I want these variables named for what they hold, in step with the sibling service classes. No behaviour, trace output or thrown exception should change.

Each of these methods has the same shape. There is a first attempt. If it fails, a catch runs a retry, and its exception is called `ex2`. If the retry fails, a lock-guarded reinitialisation follows, then another attempt, and its failure is caught as `ex3`. That exception goes to `SwapManager.AnalyzeSwapRequest`. One last attempt follows. If that fails, a bare catch throws `ex3` again. Separately, the outer handler walks `ex.InnerException` with a loop variable also called `ex2` and passes each one to `trace.InnerError`. The numbers say how deep a catch is nested, not what failed. The same name covers two unrelated meanings in one method.

The real cost shows up in the comments. "If it fails too, ex3 is rethrown, not the newer error" and "Only this final attempt's failure reaches the caller, as ex3" only make sense once you have worked out which attempt `ex3` belongs to. I name them for their roles. `retryEx` is the failure of the plain retry. `reconnectEx` is the failure of the attempt after reinitialisation, which is also what SwapManager sees and what the caller finally gets. `innerEx` is the inner-exception loop variable. With those names the comments can be read without counting nesting levels, so I update them to say `reconnectEx`.

I could go further and restructure the retries into a shared helper, since the three blocks are nearly identical. That would be a behavioural refactor, with locking and CallerId handling to get exactly right, and it would not fit a naming cleanup. I keep this purely lexical. The sibling service class gets the same `retryEx`/`reconnectEx` treatment, so the whole provider reads alike. In another file the catch that feeds SwapManager was itself `ex2`. There I name by role, so it also becomes `reconnectEx`, and the later catch gets its own role name. The role names line up across files even though the old numbers did not.

One thing I deliberately leave alone: the trace strings. The literal `"ex2.Message:"` stays as it is, and so do the "with tries=1 threw exception:" messages. They are observable output, and people may search trace logs for them. Only the expressions concatenated onto them change name, and they still yield the same `.Message`. The `DebuggingIsActive && trace != null` guards are not touched.

The scoping needs care. In C# the inner-exception loop variable sits in the outer handler, apart from the catch variables, so renaming it to `innerEx` cannot clash. Inside the nested catch, `retryEx` stays in scope in the `reconnectEx` block, which is fine because the two names differ. Every `throw ex3` has to become `throw reconnectEx`, and every `AnalyzeSwapRequest(ex3)` has to become `AnalyzeSwapRequest(reconnectEx)`. If I miss one, it won't compile rather than quietly change meaning. The compiler catches any reference I leave behind. Comments are the only part it won't check, so I search for stray `ex2`/`ex3` mentions in comments afterward.

There is nothing new to test functionally. The existing tests around these retry paths should pass unchanged. A useful check would make every attempt fail and confirm two things. The exception reaching the caller should be the one from the attempt after reinitialisation, the one SwapManager analysed, and not the final attempt's. The trace lines should read exactly as before.